The chart-layout code calls several ChartMath helpers that have opaque names. One rounds a value to an int, one rounds a pixel amount, and one returns the area reference used to scale tick-label offsets. At each call site, a reader has to open the helper to learn what it does, which makes the axis-label measuring code hard to review and easy to misread. I want these helpers, and a few similar members used nearby, to have names that describe what they do. Every caller should be updated, and chart output must not change.

In this file, the tick-label measuring code uses three ChartMath helpers. It rounds the axis slope in degrees with zcu before comparing it to ChartMath.zco. It gets a float scale for the area and orientation from zdg. On the first tick of a pass, and in one other branch, it sets the label offset in pixels by passing the sample width times Offset divided by scale through zcs. None of these names says what it does. The nearby comments have to explain them, for example "then rounded by ChartMath.zcs".

I'll rename them in place: zcu becomes RoundToInt, zdg becomes GetLabelOffsetReference, and zcs becomes RoundUp. Other files use the same helpers, so the same renames go there. Those files also rename related opaque members: zcx becomes Pow10, zcv becomes SetUpAxes, the series' method_38 becomes IsXYType, the title check yos becomes HasText, and method_0 becomes GetFrameFill. I'm not adding thin aliases that forward to the old names. That would leave two names for one operation, and readers would still meet the opaque one. Every call is a direct static or member call, so a plain rename keeps the arguments and the call order exactly as they are. ChartMath.zco stays as it is for now.

There are a few edge cases. Here zcu is called with a double expression, while the layout code calls it with float casts. Whatever overloads exist must survive the rename under the one new name, or one group of callers will stop compiling. RoundUp is applied to a float product. My guess from how it is used is that it rounds the offset up to whole pixels, but I'll check its body before settling on that name and not assume it. Some comments still mention the old names, such as the one about ChartMath.zcs and one in the layout code about what gets passed to zcu. Those comments need a look so they don't point at names that no longer exist.

The compiler is the main check that every caller was updated across the project, including the files not yet opened. A test should pin down that the layout doesn't change: for a chart with a category axis and a logarithmic value axis, the tick-label offset pixels, the rounded slope degrees and the plot-area rectangle should come out the same as before the rename.